The roof sprite fade in SimpleRoof does not work. When the start and end colours differ, no fade happens, and any alpha steps move away from the target. The sprite should fade its alpha smoothly toward the end colour in either direction, then settle exactly on the end colour.

The fade loop is guarded by `Useful.MathOperations.SameColour(startColor, endColor)`, and the inner check breaks when they are the same. As written, the loop only runs while the colours already match, so a real fade never starts. Inside the loop there are two more problems. The step multiplies by `-Mathf.Sign(endColor.a - startColor.a)`, which pushes alpha away from the target. And `countdown` is reused as the busy-wait timestamp, so the step size becomes whatever `ElapsedTicks` happened to be.

Only alpha actually changes, and `spriteToFade.color` is set to `endColor` after the loop. So I'll compare alpha alone, with a tolerance of 0.01, rather than rely on `SameColour`. I'll also drop the negation, increment `countdown` each pass, and give the busy-wait its own `currentTime`. That variable still needs a declaration check in this file.

If the alphas already start within 0.01, the loop skips straight to `endColor`. Because the step grows each pass, it could jump over the 0.01 window, so it's worth checking that the loop still terminates. Tests should cover fading in and fading out: the loop ends, and the final colour equals `endColor`.